In the JSON result classes, the name-check properties store their match count in a local called `IsExists`. That reads like a boolean, even though it holds a count. The variable should have a name that says what it holds, so the code is easier to read. Behaviour stays exactly the same.

Two getters in the JSON namespace do the same work. One checks `FileNameToCheck` and the other checks `FolderNameToCheck`. Each filters `ResultsList` by a case-insensitive name comparison using `ToLower().Equals`, counts the matches into an int named `IsExists`, and returns true when that count is above zero. The name `IsExists` suggests a flag, but the value is a count. I'll rename it to `matchCount` in both places. This matches the general clean-up of unclear local names elsewhere in the SDK, such as `resx` becoming `ex` and `hhs` becoming `hasher`.

I could also collapse each getter into a single `Any(...)` call and drop the redundant `? true : false`. I'm leaving the logic alone on purpose, so this stays a pure rename with no change in behaviour, including how names are lowercased. Because the variable is local, nothing outside these getters is affected. No new test is needed beyond existing checks that matching names, in any case, return true and non-matching names return false.